The value-setting path in CellValueModel calls controller and event methods with opaque names (abq, acc, bmf). Because of this, it is hard to see which notification fires before the value is stored and which fires after. The calls should read as value-changing and value-changed notifications, and the new value should be read from the event by a clear accessor, so the notification order is easy to follow and maintain.

When a new value is set, the code builds an ItemState from the current value and the incoming one. If objPosition.grid is not null, it notifies the controller through abq. It then stores whatever objEvent.bmf() returns and, again only when there is a grid, calls acc with EventArgs.Empty. The comment already says the second notification follows the store, but the names hide that the first is a "changing" hook that may alter the value and the second is a "changed" hook. I am renaming these to OnValueChanging, OnValueChanged and GetNewValue. Wrapping them or adding aliases would only keep the unclear names alive.

The order, the null-grid guards and the use of the event's returned value stay exactly as they are. The real work is elsewhere. The declarations on the controller type and on ItemState must be renamed, along with every other caller of abq, acc and bmf, and I still need to search the project for those. A test should pin down three things. The changing hook runs before the value is stored. A value changed by that handler is the one that gets kept. The changed hook runs afterwards, and neither hook runs when grid is null.